The debug buttons on the test script component send network packets, but nothing checks which packets each button actually queues. I want a regression check that pressing sign-in, quick-match and end-game produces exactly the expected packet types and payloads, so silent protocol drift gets caught.

TestScript drives the prototype by writing into its PacketMaker's NetworKPacket_Queue_Data rather than opening a connection. That lets me check its behaviour by inspecting the queue. The existing PrototypeLobbyTests already run under EngineTest, so a new EngineTest class fits beside them. I build a bare GameObject, add TestScript and PacketMaker, and give the maker a fresh queue asset made with ScriptableObject.CreateInstance. Then I call SignInB, QuickMatch and EndGame in order. I stay away from live sockets and Wait polling because that would make the test slow and flaky.

The test should pin the exact ordered sequence, each packet as its Type plus the UTF-8 decoded payload. SignInB queues one SignIn. QuickMatch queues one FindFirstRoom. EndGame queues four RecordGameEvent packets, three stat lines and then FINISH with a trailing empty field. Comparing whole arrays catches both missing packets and reordering. The test needs a using for System.Linq, which the file probably already has.